When a 3D object is dropped into a space, the state first pushed to Cosmos does not hold its transform. Reopening the space then restores the sphere with the right name but not at the spot where it was dropped. The first saved state should already record the drop position, and the content test should check that the position survives a reload.

The test currently waits until the sphere's row appears under Objects and its address shows up in the space meta. It then waits for the Object3DState read from Cosmos to carry the sphere's name. After unloading and reloading it asserts only that the name matches. Name alone cannot catch the bug. The create path in allocation sets the update buffer and calls ApplyBaseState, but it never syncs the Unity transform into the serializable store first. So the first persisted state probably lacks the drop position.

The fix on the allocation side is to call UnityTransformsToSerializableObject before ApplyBaseState. In the test I capture sphere.Transform.localPosition and change the push wait. It now waits until GameObjectTransformStore's first three values equal that position's x, y, z, and it treats a null store as "not yet". I am assuming the store begins with the position components; that layout still needs a look. After reload I assert the name and localPosition together as a tuple, so either one failing shows in the same message. Exact float equality should hold because the values round-trip without any arithmetic, but that is worth keeping in mind if it ever flakes.